When a skill is upgraded while it is equipped in the current preset, the popup writes the upgraded skill id into the preset slot through the old schema record type. The user's preset data is now exposed as a separate preset model. The popup should update the equipped active or support skill slot through that model, so the equipped preset keeps pointing at the upgraded skill.

In both upgrade result handlers of UIPopupSkill, the code takes the slot index from GetSelectedActiveSkillIndex or GetSelectedPassiveSkillIndex, using the old _selectSkillIndex. It then grabs UserInfo.UsingPresetInfo into a local typed as USERDEVICESCHEMA.USER_PRESET and writes result.mSkillID into mActiveSkillID or mPassiveSkillID. UsingPresetInfo is being retyped to PresetInfo elsewhere, so these locals no longer match. The fix is to declare them as PresetInfo. The field names and array indexing stay as they are, so PresetInfo probably carries the same mActiveSkillID and mPassiveSkillID arrays. I still need to confirm that.

The important edge case is value versus reference semantics. The write reaches the stored preset if PresetInfo is a class, or if UsingPresetInfo returns a reference. If PresetInfo is a struct, writing through the array still works, because arrays are references. Reassigning fields would not. I should check that. A test should upgrade an equipped active skill and an equipped support skill, then confirm that the using preset's slot at the old index holds the new skill id.